On devices set to a locale that writes decimals with a comma, such as German, the mission and route data reads wrong. Fix coordinates, zoom levels, map positions and runway coordinates all come from period-decimal data, but they get parsed with the device's number format. Fixes land in the wrong place or fail to load, runway positions are off, and mission cash and time rewards come out wrong. Saved custom routes also do not survive a relaunch intact. The shipped data should read the same way on every device, whatever its regional settings.

In GPSMissionsManager, the code that builds fix markers splits each line into fixdata. It calls float.Parse on latitude, longitude, visibleZoom and the two anchoredPosition components. The airport and runway loader does the same for the runway latitude and longitude pairs. None of these calls pass a culture, so they use CultureInfo.CurrentCulture. Under de-DE the comma is the decimal separator and the period is a group separator, so a value like 18.1001 probably gets misread as a much larger number or throws. The data files are written with periods and are the same on every device, so the parse has to be culture-independent.

I'll pass CultureInfo.InvariantCulture to every float.Parse that reads file data. I could set the thread culture globally at startup, but that would also change how rewards are shown to the user. The expected "9.322,40" shows that display formatting should stay localized. The int.Parse calls for the fix type stay as they are, because plain integers are not affected by the decimal separator. GetIntFromText and GetTextFromText also stay unchanged. The same problem exists beyond this file. FlightMission parses route point coordinates and CALCULATED_DISTANCE, so it needs the invariant culture too. SaveCustomRoute writes REAL_DISTANCE and GAME_DISTANCE with a bare ToString(), so under de-DE it would write a comma that the invariant reader then misreads. Both the reading and the writing have to change together, or a saved route breaks on relaunch.

The tests should switch CurrentCulture to de-DE and restore it in a finally block. They should then check that the TNCM runway latitude is about 18.04113, that the TFFG fix has latitude 18.1001 and anchoredPosition.x of -286.9, and that the cash reward still shows in German format. A second test should save a custom route, relaunch, and confirm the reward and time survive unchanged.